During a time interval, the interval distance metric does not show the metres run in the current interval. It subtracts the interval's start second from the metres run, so the figure keeps growing with the whole workout. It should reset each interval and show only the distance covered in it.

The distance metric takes the console's LatestBasicInfo.DistanceMeters and subtracts CurrentIntervalStart. For a time interval, CurrentIntervalStart is a second, not a distance, so the result is roughly total metres minus a small number and keeps climbing. The comment about imperial units also suggests that value is in the user's units for distance intervals. The interval base already keeps currentIntervalStartDistance, in metres, for both interval types. For time intervals it interpolates that value from the distance samples at the start second. So I should subtract that field instead of adding more unit or type branching.

The catch is the interpolation. The console reports whole seconds, so several samples in DistanceChanges share a time. A linear fit over repeated x values gets an infinite slope, and the start distance comes out wrong. I'll group the samples by time and keep the first of each second before interpolating.

The test pairs the simulated treadmill and builds the metric as a time interval of 3. It starts a workout and waits until at least 13 seconds have passed. It then asserts the metric lies between 0 and 11, which the old whole-workout figure would probably exceed by then.